The local client's deal-of-the-day details report the remaining time in minutes, but consumers of that duration expect seconds. As a result, countdowns show far too little time left. The reported duration should be the seconds remaining until the player's deal end time.

Right now `IBelnoRixClient.GetDealOfTheDayDetails` takes the first `CoinPackRecord.Info`, or "-1" when there is none. It then computes the time remaining until `player.DealOfTheDayEndTime` as `TotalMinutes`, clamped at zero, and passes it as the third argument of `DealOfTheDayDetailsData`. The duration field is meant to be in seconds, so every value is 60 times too small. A deal with under a minute left reports zero. The fix is to use `TotalSeconds` instead. The unit conversion stays local to this method, and the data type's field is left untouched. The doc comment should also state that the duration is in seconds.

The zero clamp still applies to expired deals, and the uint cast truncates fractions. Seconds fit comfortably in a uint for any realistic deal window. I should probably check whether any UI code compensated for minutes by multiplying by 60. A test should set an end time a known number of seconds ahead and assert the reported duration, allowing a small tolerance. It should also assert zero for a past end time.